In the window for writing goods off into an asset, the device-type column of each line misbehaves under Mono. The type is not shown by its name, and picking a type from its drop-down list is not stored on the line. The list also does not open on F2 or Alt+Down. Users need to see each line's type by name and to have the type they pick saved.

Right now `Edit` binds `colType` to a list of anonymous ID/Name pairs and sets `ValueMember="ID"` and `DisplayMember="Name"`. `RefreshDocument` then puts `CInt(de.ExGet("type","0"))` into the cell, and the end-edit handler writes the cell's value straight back as the type. Under Mono a combo cell's value is the text that was picked, not the value member, so the ID mapping breaks. The grid also ends the first edit when the window creates its `BindingContext`, so the first pick is lost. I could try to make the data-bound column work, but that fights Mono.

Instead I'll fill `colType.Items` with the type names and show `DeviceType.DeviceTypes(...).Name` in the cell. On end-edit I'll map the name back to its ID by looking up the first `DeviceType` with that name. I'll also set `BindingContext` up front in `Edit`. Since F2 and Alt+Down only start the edit under Mono, I'll open the drop-down in `EditingControlShowing` through `BeginInvoke`, and only if the editor is still visible. One caveat: two types sharing a name would resolve to the first one. The test should open a write-off, check that the type cell shows "Прочее", clear the stored type, pick "Прочее" in the editor, and assert that `EndEdit` succeeds and stores "13".